Resetting progress from the settings panel leaves some progress behind: treat counts and found treasure chests survive the wipe. The reset prompt should also behave like a standalone dialog, not a child of the HUD panel. Reset should truly start the player from scratch.

The test scene's layout lists resetPromptPanel among the children of hudPanel, next to statsPanel, mapPanel, infoPanel, denPanel, settingsPanel and altAnimalColorsPanel. That makes the prompt's visibility depend on the HUD panel, which probably does not match the real hierarchy, where the confirmation is its own dialog. I am taking it out of the hudPanel list so it stands on its own. Now that the reset test reaches the prompt the way a player does, through ToggleHUDPanel and ShowSettingsPanel, the prompt's visibility should come from the prompt itself and not from whatever happens to the HUD around it.

Alongside this, ResetData in SimManager needs to zero treatCounts, refresh treatCountLabels to "0x" and clear chestsFound. EndInstructions should hide the panel at instructionIndex rather than always the last one, so that ending early leaves nothing on screen. The tests should pin down these outcomes: the prompt appears and disappears on cancel, the first treat label reads "0x" after reset, no treasureChestSprites appear in the stats panel, and no instructionsPanels remain after EndInstructions.